When several SQL data points are read in one request and their queries differ only in a placeholder value, for example a name in a WHERE clause, they come back with the wrong values. They get merged into one query that uses only the first point's parameters. Each read should return the value for its own parameters.

Right now the merge loop normalizes each query and looks up an existing QueryMerge only by StringAfterColumn. Placeholders are probably turned into command parameters, so two queries like "WHERE v = {a}" and "WHERE v = {b}" have the same text after the column. The second one joins the first merge. That merge was built with the first query's OptionalCommandParameters, so the second query's parameter values are dropped. The fix is to add a second condition to the lookup: the parameters must match too. Parameters are created fresh for each statement, so comparing the objects themselves would never match. I compare them by Name and Value, in order, and treat a null array the same as an empty one.

Queries that differ then run as separate merges, which probably means two connections. The test has to allow for that. It reads two values that differ only in the placeholder and checks that they come back as 42 and 7. Because of the Mono ambient-transaction issue, the read is retried a few times if it returns an error state.